Several search pages remember the user's last filter values (title, code, employee and so on) in a cache, keyed per user so that one person's filters do not show up for another. Each page builds these per-user keys with its own private copy of the same little helper. That helper is duplicated across many pages, which makes it easy for one page to drift and start building keys differently. That would quietly break restoring or clearing the filters. The key-building rule should live in one shared place that every page uses, and the pages should keep behaving exactly as they do now.

Right now this page has a private `CacheKey(string name)` that returns the name, an underscore and `CommonMethods.UserContext.UserID`. Three methods use that key against `_objTitle`, `_objEmpId` and `_objCode`. `AddValuesInCahce`-style code calls `Add` only when the title is non-empty or a dropdown's `SelectedIndex > 0`. `BindCacheValuesToControls` calls `Contains`/`GetData` and then `SearchCriteria()`. `DeleteCahcedValues` calls `Contains`/`Remove`. Other pages have the identical private helper: one in the WF namespace with the same three filters, one with Title/Delivery/StartDate/ExpiryDate/AlertOn, and one with Code/FName/LName/Gender and more.

The problem is the duplication, not a bug in the behaviour. Add, read and delete only line up because every page happens to build the key the same way. If one copy changes, say a different separator or another user field, that page would write under one key and read or remove under another. I'd rather have a single definition.

`CommonMethods` already exposes `UserContext.UserID`, which the helper depends on, and every page already references it. So it is the natural home for a static `CacheKey(string name)` with exactly the same body, name + "_" + UserID. I considered a shared base page class. That would force an inheritance change on pages that may already derive from something else. A static helper next to `UserContext` is the smaller move. Keeping the method name the same also makes the call-site edits mechanical: each `CacheKey(...)` becomes `CommonMethods.CacheKey(...)`, and the private method is deleted from each page.

Edge cases: the string format has to stay byte-for-byte identical. Otherwise entries cached just before deployment under the old key format would be orphaned. That is probably harmless, but there's no reason to cause it. The key still depends on `UserContext.UserID` being available when it is evaluated, so the page keeps that dependency, just through the shared method. I also need to make sure no page keeps a private `CacheKey` that would shadow or diverge from the shared one. That means checking every file that defined it, including the ones beyond these four.

For tests, I'd pin down that `CommonMethods.CacheKey("Title")` yields "Title_" followed by the current user's ID. I'd also check that two different user IDs produce different keys for the same name. On a page, storing a filter, rebinding it and then deleting it should round-trip: after `DeleteCahcedValues`, `Contains` returns false for each key that was added. The whole solution must still compile with no remaining references to the removed private helpers.